When a logo is inserted into a Word document at a requested width, it comes out squashed: its height is much less than the original proportions call for. The logo should keep its aspect ratio at any requested width, so that it looks right.

In the Word branch, the picture is added as an inline shape. The code takes the ratio between the requested width and the picture's current width, sets Width, and then sets Height to the picture's current Height times that ratio. The trouble is that Word usually inserts the picture with its aspect ratio locked. Setting Width already rescales Height, so the later line reads the already-scaled height and shrinks it by the factor a second time. With the comment's example of 240x80 at width 120, Height becomes 40 after the Width assignment and then 20.

I will compute the target height from the original Height before touching Width, then assign both. That gives the right result whether or not the ratio is locked. If I only set Width and trusted the lock, a picture inserted unlocked would keep its old height. The comment needs rewording to explain why the height is captured first. A test should insert a logo at a given width and check that the inline shape's Height matches the original proportions. For example, insert_logo at width 60 should give a height of 30.